Several flight-monitoring readings are wrong today. The recorded maximum pitch just follows the current pitch, so it reports the last pitch seen rather than the highest nose-up value. If the flap increment setting is zero, computing the flap detent count throws DivideByZeroException. On the PMDG 737 NG3, the generic autopilot and autothrottle departure checks run alongside the aircraft-specific ones. On PMDG aircraft, spoilers can be reported disarmed from the generic spoiler-position range. The per-aircraft autothrottle handling for the NG3 also isn't exclusive of the branch before it. These should give one correct result per aircraft and never crash.

In the pitch tracking, pitch is stored nose-down positive and negated for display, which is fine. But maxPitch is assigned on every pass without any comparison, so it is never a maximum. The bank tracking right beside it already compares against maxBank before assigning. I want the same shape for pitch: only take the negated pitch when it exceeds the current maxPitch. That way the value only climbs.

The flap count divides 16383 by MainForm.NumberflapsAlter.Value, and the comment already admits a zero increment throws. I don't want to pick a fake divisor. I'll guard the division so a zero increment leaves flapCount at its initial 0, and update the comment to say so. What happens downstream with a count of 0 (which rows get blanked) still needs a look. I'd expect it simply blanks rows the same way a small count does.

The takeoff autopilot/autothrottle section has a standalone if for MainForm.pmdg20737 followed by if (MainForm.pmdg737) heading the else-if chain. So the NG3 falls through into the chain's final else and runs the generic Ap/At checks too. Those checks could set apDepartureset or attime a second time from the wrong offsets. Turning the pmdg737 test into an else-if folds the NG3 block in as the head of the chain. The existing comment says the opposite, so it has to be rewritten to match. The same pattern appears later where the NG3 autothrottle block follows the lblAp branch as a separate if. Making it an else-if keeps it from being evaluated when the earlier branch already handled the aircraft.

For spoilers, the disarm test uses the generic Spoilers value window of 4700 to 4900. PMDG aircraft probably report spoiler arming differently, so they get logged as disarmed and trigger a "SpoilersDisArmed" waypoint. I'll exclude pmdg737, pmdg747, pmdg777 and pmdg20737 from that branch as a whole rather than rewrite each aircraft's rule. With that exclusion, the NG3 clause inside the condition no longer decides anything. Tests should cover several things. Max pitch should stay at its peak after pitch drops. A zero flap increment should not throw. An NG3 departure should set the AP/AT markers only from the NG3 values. A PMDG aircraft with spoilers outside the window should not produce the disarmed waypoint.